The SINAMICS wildcard selection helper still refers to the phase-count values by their old names (_1Phase, _2Phase, _3Phase, _3Phase_1Phase), and it imports a table-values namespace it no longer needs. Now that PhasesSinamicsProtDevices uses the names One, Two, Three and OneOrThree, the helper must use those names so it builds again. Its selection behaviour must stay exactly as it is.

Today the helper switches on property.PhaseCount using the underscore-prefixed enum members. The One case adds a single entry with LinesideCurrentOnePhase and phase count 1. The Two case throws InvalidOperationException with "2 phase is currently not supported for SINAMICS". The Three case adds an entry with LinesideCurrentThreePhase and count 3. The dual-rated case yields both a three-phase and a one-phase entry, and when no three-phase current is listed (the value is not greater than 0) it uses the one-phase current instead. The enum's members have been renamed to One, Two, Three and OneOrThree, so the old labels no longer compile. Neighbouring code is already moving to the same plain naming style, for example ConcurrencyGroup.None and MotorEfficiencyClass.Ie2.

Apart from one using, I only change the case labels. I leave every branch body, the throw and the fallback as they are. I could add aliases on the enum instead, but that would keep both naming styles alive. I also drop the using for Products.SinamicsTableValues, which probably no longer provides anything this file uses; I still need to check that nothing here depends on it. Tests should confirm that each phase value yields the same entries and currents as before, that the dual-rated fallback still applies when the three-phase current is not positive, and that Two still throws.